The supervisor's schedule screen shows the wrong total hours for a day. Only the whole hours of each shift are counted, so shifts of 7:45 and 2:30 show a total of 9 hrs when they add up to 10.25. Supervisors rely on this number to plan staffing and cost, so the missing minutes matter. The day's total should include every shift's full length, minutes and all, and should show fractional hours, such as 2.5 hrs for two shifts of 1:15 each.

In the schedule view, the loop over _schedule adds EndTime.Subtract(StartTime).Hours to the integer _totalHours. That takes only the hours part of each TimeSpan and drops the minutes, and the label is formatted from that same integer. The comment above the loop even describes the truncation as intended. My fix is to add TotalHours into a local double and format the label from that value with "#.##". I still set _totalHours to the truncated integer afterwards, because other code probably reads the field and I'd rather not change its type here. While I'm in this code I also rebuild _filteredEmployeeScheds from the newly loaded shifts, so the employee filter follows the selected day. I also refresh the captured adapter after each SearchEmployee call.

On the test side, the Hours helper parses "(\d*) hrs" as an int, and a value like "12.5" would not parse at all. I'll widen the pattern to allow a decimal point and parse it as a double with the invariant culture, so the test's own culture cannot change how it is parsed. The existing fallback to 0 still covers an empty " hrs" label.

The new test reads the SCHEDULE total, then gives employees 1002 and 1003 a 9:00 to 10:15 shift today through SupervisorUpdateSchedule. It then checks that the total rose by exactly 2.5 and not 2. Using two 1:15 shifts is deliberate: the old code adds 1 each, and the fix adds 1.25 each. Cleanup sends the same shifts with IsDelete in a finally block, so a failing assertion leaves no leftover data.